In the VisualEffects border code, the method that applies incoming dynamic properties uses a local lookup helper called "rt" and a lambda parameter called "lcpn". Neither name says what it does, so anyone reading or reviewing this method has to work out the meaning from context. The names should say plainly that the helper finds a property by name and that the lambda parameter is a color property name. Behaviour must not change: the same lookups, the same case-insensitive matching, and the same swatch-visibility result.

The method defines a local function "rt" that returns the first entry in properties whose Name equals the given name under OrdinalIgnoreCase, or null. It is called for WidthPropertyName, UseAlphaPropertyName, and the four color channel names. It is also called inside the Any over ColorPropertyNames(), whose lambda parameter is named "lcpn". The code works, but the names are opaque. The comment above the helper has to explain what "rt" does, and "lcpn" reads like an abbreviation that no one will decode. That slows review of a method that sets BorderThickness, the revertible flags, the colour, and ShowBorderColorSwatch.

I'm renaming the helper to GetPropertyFromName and the lambda parameter to colorPropertyName, and changing every call site in the method. I'm not turning the helper into a dictionary lookup or a private method. Either would change how the code is structured, and a dictionary keyed on names could behave differently if two properties share a name apart from case, whereas FirstOrDefault picks the first. A plain rename keeps lookup order, the case-insensitive comparison, and the null return exactly as they are. The local function stays local, so no other code can depend on the old name. Still, I'll search the file to make sure "rt" and "lcpn" appear nowhere else.

Since behaviour doesn't change, no new test is needed. Any existing tests of this method should still pass: width and use-alpha are applied when present, the colour is rebuilt only when all four channels exist, and the swatch is hidden when any color component is indeterminate.